In the level editor, starting "new level" or "open level" disposes the current level's effect before the user has even made a choice. If the size dialog is cancelled, or the open-file dialog is dismissed, the editor is left holding a level whose effect is gone. If loading throws, the game also stays locked. Cancelling or failing should leave the current level intact and usable.

In the new-level handler, `EditorControl.EditedLevel.DisposeEffect()` is called before `sizeDia.ShowDialog()`. The level is only replaced if `LevelWidth > 0 && LevelHeight > 0`, so a cancelled dialog leaves `EditedLevel` pointing at a level with a disposed effect. The open handler has the same order: it disposes before `OpenDialog.ShowDialog()`. If the user does not press OK, or if `GameSerializer.Deserialize<Level>` throws, the old level stays but its effect is gone. The open handler also sets `LockGame = true` and only resets it at the end. An exception while loading would therefore leave the game locked for good.

The fix is to dispose only once a replacement is certain. In the new-level path that means inside the size check. In the open path it means after `Deserialize` succeeds, just before `EditedLevel` is reassigned, so a bad file leaves the old level untouched. I'm wrapping the open body in try/finally so `LockGame` is always reset. I'm not catching the exception here; it still propagates as before, and how the caller reports it probably needs a look. A test should check three things: cancelling either dialog keeps the old level's effect alive, a failed deserialize leaves both the level and `LockGame == false`, and a successful load disposes the previous effect exactly once.